BeterSys screens need a set of shared helpers that the BeterSys utility class does not offer. These are grid column setup, row highlighting, field colouring, quote escaping, space stripping, special-character replacement, the BSN check and logging error messages to the database. Screens currently reach into the Scripta or Zendatix utilities directly, or fail to build. The BeterSys utility should offer these calls under the same names and behave exactly like the Scripta versions, so screens depend on one place. Its existing MaakMcb wrapper must also compile and build the drop-down reliably.

In this BeterSysUtil class, MaakMcb is a thin wrapper. It calls Formulier.MaakMcb as an extension method, which relies on whatever extension named MaakMcb is in scope for Form. The extension lives in ZendatixUtil.McbUitbreiding, next to MaakMcbAsync, which now returns Task<bool>. Resolving it through extension lookup is fragile. It depends on the right using directive, and it probably becomes ambiguous once another namespace exposes a MaakMcb on Form. I will call ZendatixUtil.McbUitbreiding.MaakMcb with the full class name and pass Formulier as the first argument. That pins the target no matter which usings the file has.

For the missing helpers, the real implementations now sit in ScriptaUtil.Formulieren. These are AddTekstKolom, AddCheckBoxKolom, AddButtonKolom, DGVMarkeerRegel, ScriptaVelden, EscapeQuotes, StripSpaces, VervangSpecialeTekens and TestBSN. ZendatixUtil.Formulieren already forwards some of these to ScriptaUtil. I will add one-line forwarders here and not copy any logic. Copying would give three diverging versions of things like the date format for Decimalen -1 or the check-box column replacement. For the error logging I will go through ZendatixUtil.Formulieren.ZendatixFoutmelding and ZendatixFoutmeldingAsync. Those already route to ScriptaFoutmelding and ScriptaFoutmeldingAsync, so BeterSys logs along the same path as Zendatix. I will return the Task and not await it, so callers keep the choice.

The signatures must match what screens expect, including optional parameters. The defaults on AddTekstKolom need to repeat the Scripta ones: "L" alignment, not editable, visible, not bold, not frozen, empty format. AddCheckBoxKolom in ScriptaUtil takes ToolTip without a default. I will give it "" here for convenience, which is harmless because Scripta already treats a null tooltip as "". StripSpaces gets Tekens = null as its default. I still need to check that ScriptaUtil.Formulieren.StripSpaces copes with a null character array. If it does not, a caller that leaves Tekens out would get a null reference.

The new signatures use Task and Color. This file therefore needs System.Threading.Tasks and System.Drawing in its usings, and that still needs a look. The project must also reference the ScriptaUtil assembly if it does not already. It would also be worth searching the BeterSys screens for direct calls into ScriptaUtil or ZendatixUtil that can now go through this class.

Tests should pin down a few things. MaakMcb on a form builds the drop-down from the given DataTable. AddTekstKolom with Decimalen -1 gives a "dd-MM-yyyy" format and reuses an existing column of the same name. AddCheckBoxKolom replaces a same-named column that is not a check-box column. EscapeQuotes, StripSpaces (with and without Tekens), VervangSpecialeTekens and TestBSN return exactly what the Scripta versions return for the same input. ZendatixFoutmelding completes and writes its record the same way the Scripta logging does.